The UI test that adds a service and records a "Received" → "Surveyed" status transition through the dialog is flaky. It fails whenever the new service ends up with an id that already has status transitions in the store. A seeded transition for service id 1 is the typical case. The test then waits for exactly one transition in the dialog list and expects exactly one transition in the store search. Both counts break when data is already there. The test should check only the transition it creates, whatever data already exists.

Today the test adds a service, opens it, and adds two statuses through the dialog. It then opens the transition editor. The pump waits until `statusTransitionListModels` has a Count of exactly 1. Afterwards the test calls `Assert.Single` on `StatusTransitionAPI.Instance.Search` filtered by the service's id. Both checks assume the id is fresh. If the store already holds transitions under that id, the pump never sees 1 and the test probably times out. Otherwise `Assert.Single` sees more than one transition and fails, even though the dialog did its job.

I don't want to clear the seed data or force a different id. The seeded rows may matter to other tests, and id assignment isn't something this test controls. Instead I'll take a snapshot of the existing transitions for `service.Id` right after the new service is found in `page.Results`, before the edit dialog opens. The pump then waits for `existing.Count + 1`. The final assertion keeps only the search results whose `Id` isn't in the snapshot and requires exactly one of those. The `ActionName`, `FromServiceStatusId` and `ToServiceStatusId` checks then run against the transition this test actually created. I'll add a short comment on the snapshot so it's clear why it exists.

One edge case: the snapshot has to be taken inside the `Modal.Run` callback, where `service` is assigned, and before the transition is added. Otherwise the new row would get counted as pre-existing. When the id is fresh, `existing` is empty and the test behaves as it does now. What the test should pin down is that exactly one new transition appears, with the "Survey" action and the two new status ids, regardless of existing rows.